In the noggings handling of the framing form, two branches each build the combined collection of rule-parameter providers in a local variable named just `r`. That collection is assigned to the current rule parameter and also used as the tab control's items source. The one-letter name hides what the collection holds and makes these blocks harder to read and review. The name should describe the contents, with behaviour left exactly as it is.

There are two blocks, one for standard noggings and one for vertical noggings. Each one refreshes its manager and raises "insertNoggings_Rule". Each then wraps the manager's ViewModels in a new ObservableCollectionEx of IRuleParameterExtendedProvider and stores it in `r`. That same object goes to curRuleParam.RuleParamProvider and to tc.ItemsSource. In the vertical branch, `r` also takes an AddRange of VerticalFreeNoggingsManager.ViewModels before it is assigned. Because `r` is used for both the rule parameter and the UI binding, its meaning matters, and the name tells a reader nothing.

I plan a plain rename to `noggingProviders` in both blocks, so the two stay parallel. I considered pulling the shared build-and-assign steps into a helper, since the two blocks are close to duplicates. I am not doing that now. The vertical branch adds the free noggings, and a helper would widen what is meant to be a readability change. The declarations sit inside separate branch scopes, so giving both the same new name causes no conflict. I should still check that neither scope already declares a `noggingProviders` or any similar name.

Each block must keep one shared instance for RuleParamProvider and ItemsSource. The AddRange must still run before both assignments, so the bound collection contains the free noggings from the start. No other file refers to this local. The only test worth having is a check that behaviour is unchanged. For each mode, after the refresh, the tab items and the rule parameter's provider should be the same collection, and in vertical mode it should include the free-nogging view models.